The encoder dialog does not fit with the assistant's other motion dialogs. It takes its starting values (ee, db, el, sf, sm, pm) straight from the active editor's variable store. It decides whether to show and send encoder lines (El) from the active document's device number. Opened from the assistant, it should start from the same drive values and drive type as the other motion dialogs. Also, when the label changes, the Lb line ignores the comment the user typed in the dialog and uses the program's stored comment. The typed comment should be used instead.

Today frmEncoder_Load fills bEnableEnc, iEncDB, iEncLines, iStallFactor, bStallMode and bEnablePM by calling EdBox.strReadSet_Var(True, name, "", True, "", "") on CTLe(iActiveDoc). It gates the encoder-lines row on Doc_Win(iActiveDoc).Device = 4. That test appears three times: reading El, hiding Label8 and txtEncLines and shifting the layout by iDelta, and sending "El = " on Set. The new shared dialog base reads its fields through strRead_Var(tag), and dialogs such as frmSlewAt and frmHoming use it for MS, VM and VI. So the encoder form is the odd one out, tied to the editor's own accessor and the document's device. That is probably wrong whenever the assistant's drive type and the document disagree.

I'll switch every read to strRead_Var with the same variable names. I'll replace each Device check with AssistantTypes.DrvTyp, keeping the value 4 and the = and <> senses exactly as they are. That way the hidden row, the 1000 placeholder that keeps bit 64 valid, and the El send stay consistent with each other. I won't rebase frmEncoder onto the new motion dialog base class now. Its change-bit and validity logic (iChanges, iValid = 127) is its own, and moving it is a larger step. The EdBox local becomes unused for these reads. Other uses further down still need a look before I drop it.

For the label, MakeLoad_Cmd("Lb " & PgmUV.UV_Name, ...) currently passes PgmUV.UV_Comment. I'll pass txtPgmComment.Text so the line carries what the user typed.

Tests should cover four things. With DrvTyp 4, the El row is shown with the program's value and a changed El is written. With another drive type, the row is hidden and no El line appears. The starting values match the program's variables. A changed label writes Lb with the typed comment.